The server-response parsers call ToArray() on arrays that string.Split already returns. Each of these calls copies the array for nothing and adds LINQ noise to simple parsing code. The parsing code needs to drop these redundant copies, across the project, while parsed values stay exactly the same.

In AddressWithPositionModel the constructor splits the raw text on CRLF, then splits the first line on a comma twice, once for Latitude and once for Longitude. Every one of these Split calls ends in ToArray(). string.Split already returns a fresh string[], so ToArray() only allocates a second copy with identical contents. The same pattern appears in ReceiptInfo, TripInfo and the networking methods that parse user points and search results, so I want to clean it up everywhere at once and keep the code consistent. Indexing the array directly gives the same elements. Indexing and Count() behave exactly as they did on the copy.

I'm leaving the double comma split alone for now. Caching it in a local would be nicer, but it goes past this cleanup. No edge case changes: a missing comma or a single-line body still throws the same IndexOutOfRangeException. I should check whether System.Linq is still needed in each file. In the networking code Count() still uses it. A test should confirm that parsed Latitude, Longitude and Address are unchanged for a typical response.